Only one test class can run the example host with a pause partway through, letting it change files on disk between the first console lines and the rest. It does this with a private copy of the process-launching code. Other tests, such as the version-change dialog ones, need the same ability. It should be a shared part of the test data helper, so the launch logic lives in one place.

Today TestData.Run starts "dotnet" with the settings file and redirected streams. It begins reading stderr asynchronously, writes every line plus "quit" to stdin at once, closes stdin, and then reads all of stdout. The library window tests keep their own static RunPaused. It duplicates that process setup, sends the first lines followed by "event paused", and reads stdout line by line until the host echoes "event paused". It then runs the callback and sends the rest. I want that pause available on TestData itself, so that I can delete an installed version folder between choosing it in the dialog and applying it.

I will make Run a thin call to a new RunPaused with a null callback. Then one method keeps the launch, the stderr capture and the 120000 ms wait. When _between is null, the pause step is skipped and _first is sent just as Run sends its lines now. Output collected before the pause goes into a StringBuilder. Whatever ReadToEnd returns afterwards is appended to it, and stderr is added at the end as before. Because the loop stops at "event paused" without storing it, that marker line never appears in the result. The library window test has to call data.RunPaused, and its private copy and the System.Diagnostics using should go. The version dialog test can then check that the copy is undone when the chosen version is missing at apply time.